Mails sent by a rule from a template do not reliably carry the ticket's details: the subject line only shows the fixed "New ticket" text. Writing %TICKET_SUBJECT% in a template should put the triggering ticket's subject into the mail, so recipients see which ticket it concerns.

The rule-mail test creates a template whose subject is "New ticket %SUBJECT%" and, besides the recipient, only checks that the delivered mail contains "New ticket". So nothing pins down whether any placeholder is expanded. A raw "%SUBJECT%" left in the mail, or one filled with the wrong value, would still pass. The mailing side probably needs a proper substitution step for ticket fields when a rule sends a template. I want the token name to make clear that it refers to the ticket and not to the template's own subject, so I am going with %TICKET_SUBJECT%. The name %SUBJECT% is ambiguous in a Subject field.

The test should assert the expanded text, "New ticket Printer " plus the token. This assumes the ticket the test inserts is named "Printer " plus the token, which I still need to check in the setup. The rest stays as it is: the recipient check against the tech's address and the check that a handled ticket is not mailed again. The substitution code in the rule or mail sender changes alongside this. It should probably also expand the placeholder in the body, not only the subject.